The cabin code no longer lines up with the rest of the voice and cue vocabulary, and one crew reaction fires at the wrong time. After the captain's deplaning announcement, the purser calls on the interphone to say she is on her way up. That only makes sense when the captain has asked the crew to the flight deck, so it should follow that announcement instead. The crew's and the captain's PA should also be heard through the cabin sound rather than the separate PA effect, so every cabin voice sounds like it comes from the same place.

Today the CabinService sorts cues by CueKind. ToPilot cues are sent to the flight log rather than played. Purser cues get the interphone chime (true) and the Cabin effect. Everything else, including the Announcement kind used for the goodbye at the end of a cut-short flight, gets the PA chime (false) and VoiceEffect.PublicAddress. The captain's own announcement path also uses PublicAddress. After any announcement whose kind is Announcement.Deplane, it queues the purser's "I'm on my way up" interphone line. That pairing is wrong: a purser heading to the flight deck answers a summons, and the deplane announcement is not one. The right trigger is Announcement.CrewToFlightDeck.

The cue kinds are being renamed to say what they are rather than who speaks: Event for what goes to the pilot's log, Interphone for the purser's call, and Pa for cabin-wide announcements. The PublicAddress effect is also being folded into Cabin. Those enum changes probably sit in the shared core, so this file has to follow them. The filter at the top of the cue loop and the guard in Play both switch from ToPilot to Event. Interphone builds its cue with CueKind.Interphone. Say branches on Interphone. The goodbye in the end-of-flight path is built as Pa. Both SayAsync calls that used PublicAddress, one for the captain and one for the crew, now pass VoiceEffect.Cabin. The chime flag still tells interphone and PA apart, so the two remain distinguishable by ear even with one effect. I am deliberately not adding a new effect value just to keep the old sound. The speaker's effects and settings need a look to confirm that Cabin carries the PA character well enough.

Edge cases: Interphone still returns false when there is no director, no passengers, the cabin is off, or the voice pack is not ready. So a CrewToFlightDeck announcement made in those conditions simply gets no reply, which is fine. The purser's first name is still taken from the director's purser with a null-conditional, so a missing director yields an empty name rather than a crash. Any other code in the project that builds cues with the old kind names, probably the cabin script and the happening service, must move to the new names as well.

A test should show three things. An Event cue is sent and never spoken. The purser's line plays only after CrewToFlightDeck and no longer after Deplane. Pa and Interphone cues reach the speaker with the Cabin effect and the correct chime flag. It should also confirm that ending a flight before the last step plays the goodbye as a Pa cue.